The test classes that exercise the plug-in (the configuration-dialog tests and the sync tests) each repeat the same block of account and room-1 settings, and the sync tests repeat the same mailbox edit. Each copy can drift from the others. The setup should live in one place so every test starts from the same configuration.

Right now the `ConfigurationDialogTests` constructor saves, one by one, the web service URL, login, password and domain. It also saves the Windows-authentication, certificate-validation and blackout flags, and marks room 1 as configured with the board room's address. `SyncTests` does almost the same, but passes `_exchange.Url` and its `Mailbox` constant and also saves `MailboxName`. The dialog tests skip `MailboxName`. That gap is exactly the drift I want to remove. I'll put the settings in one `TestHost` helper that takes the host and the URL, since the URL is the only value that really differs. Each constructor then becomes one call.

The helper hardcodes `boardroom@example.com`. I should confirm that `Mailbox` in `SyncTests` holds the same address. The dialog tests will now also get `MailboxName` "Board Room", so I need to check that none of them depend on it being missing. Separately, the board-room mailbox edit is duplicated in two sync tests. It belongs on `ExchangeTestServer` and should return the deleted and moved occurrence starts, because the assertions use them. The existing tests should pass unchanged.